The time-sync settings dialog decides whether OK may save using two locals called flag1 and flag2. These names say nothing about what they hold, namely whether the primary and the secondary NTP server addresses passed validation. Anyone reading the save logic has to trace back to see which flag belongs to which server. I'd like these locals to have descriptive names so the validation and save rules can be read directly. The dialog's behaviour must not change in any way.

In the OK handler, two booleans both start true. When automatic time sync is switched on and NTP is selected, each boolean takes the result of CheckIpAddr on one set of four address boxes, primary first and then secondary. After that, the handler joins the secondary boxes' text into inputtedSecondaryServerIpAddr. It saves when the primary check passes and either the secondary check passes or the joined secondary text is empty. Because the names flag1 and flag2 do not tell you which is which, the comment that tolerates an empty backup is hard to match with the condition it explains.

I am renaming the two locals to isPrimaryAddressValid and isSecondaryAddressValid. Each name states the server it belongs to and that it holds a validity result. I considered extracting the whole check into a helper method, but I decided against it. The existing comments already explain the rules, and the job here is only to make the condition readable. The initial values, the nesting of the checks, and both if conditions stay exactly as they are. Only the identifiers change. That keeps every edge case the same: with auto sync off or terminal input selected, the dialog still always saves, and a partly filled backup address still keeps the dialog open.

The locals are scoped to this method, so nothing outside it needs to change. A companion dialog gets the same kind of rename for its lists of IP address text boxes. Tests should confirm the save rules are unchanged. A valid primary with an empty secondary should save. A valid primary with a partly filled, invalid secondary should not save. An invalid primary should not save when automatic sync is on and NTP is selected.